The DordarioLabel only offers two truncation modes, none and truncate at the end, so screens cannot shorten long text at the start or in the middle. The label also has no name constants for the Noto Serif faces (regular, italic, bold italic), so those fonts cannot be chosen the same way as the others. Both are wanted.

DordarioLabelTruncate currently defines only None = 0 and End = 3. Its doc comment warns that code converting numbers to or from the enum depends on those values. So I keep End at 3 and fill the gap with Start = 1 and Middle = 2, rather than renumbering or appending new members after End. I also rewrite the comment so it lists all four values as relied upon. Code that maps these numbers to platform line-break or truncation modes probably only handles None and End today. I still need to check those converters and renderers so that 1 and 2 do not fall through to a default.

For fonts, I add NOTO_SERIF_REGULAR, NOTO_SERIF_ITALIC and NOTO_SERIF_BOLD_ITALIC beside the existing name strings. The font files themselves still need to be bundled and registered on each platform. A test should pin the numeric values of all four truncate members and check that Start and Middle actually truncate in the expected place.